The interpolated RG_AI value is taken at a point derived from C_AP through a second line rather than at RG_F. It is also applied whenever C_AQ exceeds RG_AE, even when RG_F lies outside that range. RG_AI should be interpolated at RG_F only when RG_F lies strictly inside the range.

Today RG_AI defaults to RG_AG / 10.0. Whenever C_AQ > RG_AE, the code builds a slope from RG_T and RG_AB. It inverts that line to find the abscissa RG_AJ where C_AP is reached. It then evaluates the RG_AC–RG_AG line at RG_AJ and divides by 10. So the evaluation point depends on C_AP rather than on RG_F, the point actually wanted. Nothing stops RG_AJ, or the implied point, from falling outside [RG_AE, C_AQ], which turns the interpolation into an extrapolation.

I drop RG_AJ and evaluate the RG_AC–RG_AG line directly at RG_F. I guard this with RG_AE < RG_F and C_AQ > RG_F, so RG_F must lie strictly between the bounds. That strict guard also keeps the division by C_AQ − RG_AE away from zero. When RG_F sits on either bound or outside the range, RG_AI keeps its RG_AG / 10.0 default. The interpolated result is no longer divided by 10, so it is worth checking which scale callers expect from RG_AI in each branch.

The first RG_AH assignment, built from RG_T and RG_AB, stays in place. It is now overwritten right away and has no effect.

A test should pin down three things:
- an interior RG_F gives the linear value between RG_AC and RG_AG;
- RG_F equal to RG_AE or C_AQ gives the default;
- an out-of-range RG_F no longer changes RG_AI.